The newspaper's issue 50 asks the player to earn 40,000 $ with the Lionceau, but its progress line shows the money earned with a different aircraft, the one in the fourth slot. A player who flies the Lionceau sees a figure that does not match the task and does not move as they earn. The progress line should show the Lionceau's earnings. I also want a test of a successful mission flown in the second plane. It should cover the plane's pay bonus, the money earned per plane, the achievements, the newspaper's progress line, and starting the next offer the player picks.

In `Zeitung`, case 50 builds its progress text from `Geldverdient[3]` followed by `BP_Sprache.Text(568)`. The comment above it admits the mismatch: the issue 50 task tests aircraft 0, but the text shows aircraft 3. The task and its wording ("with the LO 55") both point at the Lionceau. So the cause is simply the wrong index in the display, and the fix is to read `Geldverdient[0]`. I could instead make the task check aircraft 3 so it matches the text. That would change what the issue asks for, though, and the label still names the Lionceau. The display is what is wrong, so I change only the display.

The tests cannot reach this today. `Profil` always writes plane 0 into the first line and marks only the first aircraft as owned. It writes an all-zero money-earned line, so every slot holds the same value and a wrong index would go unnoticed. `Fliegen` hardcodes "Lionceau" in its place commands. `Gespeichert` only reads the profile, so the achievements file cannot be checked.

I give `Profil` optional `flugzeug` and `verdient` arguments and mark both of the first two planes as owned. Changing the ownership line touches every existing test. Those tests fly plane 0 and probably do not care that a second plane is owned, but I still need to check that nothing in the hangar or mission choice depends on it. `Fliegen` gets a plane-name argument that defaults to Lionceau, so existing callers stay as they are. `Gespeichert` gets a file-name argument that defaults to the profile.

For the test, the values must make a wrong index visible. I seed the earned money as 2000 for slot 0 and 7000 for slot 3. The old code would show 7,000 and the fixed one 2,000. I set newspaper issue 50 and fly mission 0 as a Zielflug in the Cessna: out to `Buschbahn_1/Flugzeugplatz`, fire to deliver, and back to `startbahn_O`. Then I click through the result and the newspaper. In order, the output should show "Cargo delivered!", its OK button, the `BoxZeitung` texture, "Pilots' union", and the label "2.000 $ of 40,000 $ with the LO 55". The two amounts use different separators in that label. I pin the string exactly as it reads rather than normalise it. After that the PDA should come up with three offers.

For the saved state, the starting 5000 $ should end at 6650, which is the Cessna's tenth more on the pay. Slot 1 of the money-earned line should now hold 1650, and slots 0 and 3 should be unchanged, giving "2000_1650_0_7000_". The newspaper line should stay "50_0_0_", because 2,000 is far from 40,000 and the issue must not advance. The profile's third line should read "1_1_0_". In `BuschpilotA.tva`, lines 0, 2 and 8 should read "1_1_0_" and line 18 "0_1_". These pin that the achievements count the flight, and count it for the plane actually flown.

Finally, I pick "Offer 2" and press Start. The mission name shown on the PDA, read from its "Name:" label, should reappear as the label at 8,434 in the next stretch of output. That ties the offer the player picked to the mission that actually begins, not to whatever happens to be first. Splitting the output on "Choose a mission" keeps these checks to the right screens.